Shooting anything named "brain", "lungs" or "heart" that does not belong to an animal breaks the shot: the organ check assumes an animal controller on the object's root. Such a hit should count nothing toward the organ tallies, and the shot should carry on normally.

Today raycastfire compares hit.transform.name against "lungs", "heart" and "brain". On a match it reads GetComponent<AnimController>() on hit.transform.root and then .isTarget straight away. A stray object with one of those names, and no AnimController on its root, gives a null and probably a NullReferenceException. That aborts the rest of the shot handling, so the shot never completes. The smallest fix is to require the component before reading isTarget in all three branches. A missing controller then behaves like a non-target and leaves NoLungShot, NoHeartShot and NoBrainShot untouched. I prefer this to guarding by tag or layer, because the name match is what the code keys on now.

The test should make a bare GameObject with a Collider. It sits at (0, 1, -10), and the test renames it to each organ in turn. Before every shot it resets raycastfire.IsShooting to false, then fires with Play.Shoot. It asserts that IsShooting comes back true, so the shot went through. It also asserts that the sum of the three organ counters stays at 1, the value the earlier shots in the test should have left.